Clicking on the main window only works when the pointer lands on the table layout panel or the message label. Presses and releases on the form's own exposed surface, such as margins or gaps between controls, are ignored. Every spot on the window should respond to the mouse the same way, so that selecting, switching mode, ticking and the other actions don't depend on exactly where the user clicks.

Form1_MouseDown and Form1_MouseUp are wired only to TableLayoutPanel1 and Label_Message. A click that lands on the form's own client area, outside those two controls, raises the form's MouseDown and MouseUp events. No handler is attached to those, so nothing happens. The cause is simply the missing subscription. The handlers already take a generic sender and MouseEventArgs, so the form's events can feed into them unchanged. I'll add MyBase.MouseDown and MyBase.MouseUp to the existing Handles clauses. I prefer that to writing separate OnMouseDown overrides or a duplicate handler, because one code path keeps the Click1–Click6 dispatch and the formSettingsAvail early-out consistent.

One edge case: e.Location is relative to whichever control raised the event. If either handler uses e.X or e.Y, positions from the form will differ from positions over the panel, so I need to check that. A test should confirm that left, middle and right presses on an exposed form margin trigger the same action as on the panel. It should also confirm that MouseUp still respects Label_ClickMouseUP, and that no single click fires twice.